Two printer calls behave wrongly. When `printText` gets a string containing ESC style codes, the plain text before the first ESC is treated as if it were styled. A leading "|" is dropped, and the text is scanned for style codes, so ordinary characters at the start of a receipt line can be lost or misread. Only text that actually follows an ESC should be styled.

Also, `printPDF417` must accept its arguments in the same order as the printer interface the Cordova helper drives, with alignment third and the ECC level last. Today a caller's alignment and ECC level end up swapped.

In `printText`, the string is split on ESC and every non-empty part is handled the same way. A part starting with "|" loses that character, then `getEscapeCharCmd(ref encodedData)` reads style codes from it and removes them, and `getEncodedTextData` encodes what is left. That is right for parts that follow an ESC. It is wrong for the first part when the string does not begin with ESC, because that part is plain text. The comment even says text before the first ESC is "handled like any other segment", which is the bug.

My fix is a flag, `isStyleSegment`, that starts as whether `data[0]` is ESC and becomes true after each iteration. Every later part really did follow an ESC. The flag is set even for parts skipped as empty: a leading ESC gives an empty first part, and two ESCs in a row give empty middle parts. For a plain leading part I skip both the "|" strip and `getEscapeCharCmd`, and set `fontAttribCmds` to null. I chose this over special-casing the first split index because it keeps the loop uniform. The null means I still need to check the code that combines `fontAttribCmds` with `cmds` into `lastData`, to confirm it copes with no style bytes. `data[0]` also assumes a non-empty string, so I need to confirm the guard ahead of this branch rules out empty input.

For `printPDF417`, the interface the helper drives declares `(data, symbology, alignment, columnNumber, rowNumber, moduleWidth, moduleHeight, eccLevel)`. The implementation currently has `eccLevel` third and `alignment` last, so positional callers get the two values swapped. I am swapping the parameter names in the signature rather than changing how the body uses them, so each name again carries the meaning its caller gave it. The XML doc params should be checked so they match. In the attribute branch of `printText`, I am also calling `MPosEscPosCmdBuilder.getFontAttributeCommand(attribute)`, because the shared builder now holds that logic. I should confirm nothing else still calls a local copy.

Tests should pin down several cases:
- A string with no ESC that begins with "|" prints with the "|" intact.
- A string with plain text before an ESC keeps that text unchanged and unstyled, while the part after the ESC still has its "|" dropped and its codes applied.
- A leading ESC and a double ESC still produce the same output as before.
- `printPDF417`, called through the interface with distinct alignment and ECC values, puts each into the right part of the command.